The managed calibration code works with native target-view objects through raw pointers, and nothing owns them. Each caller has to remember to free the native memory, and it is easy to leak it or to free it twice. I want a small internal owner for a native target-views instance. It should hand out the pointer while the instance is alive, release the memory exactly once, and report clearly when something uses the pointer after it has been released.

Elsewhere in the calibration namespace, native std.NativeTargetViews pointers get passed around with no managed object tied to their lifetime. The other wrappers in the project follow one pattern. They hold m_native, read it back through GetNative(), which throws ObjectDisposedException when it is null, and free through a private finalize helper that calls Module1.delete with the object's byte size and then nulls the field. Memory comes from Module1.@new and goes back through delete, so this owner should free with Module1.delete too, using the NativeTargetViews size of 16 bytes. I'm keeping the class internal because it is plumbing. The public TargetViews type presumably builds on it, and that still needs a look.

The constructor rejects a null pointer with ArgumentNullException, so a live wrapper never starts out empty. Dispose(bool) frees only when m_native is non-null on the disposing path. NativeFinalize guards against null as well, so calling Dispose twice is harmless. Dispose() also calls GC.SuppressFinalize and GC.KeepAlive, so the object is not collected while native work is still running. A test should check three things. A second Dispose must not fault. GetNative after Dispose must throw ObjectDisposedException. Constructing with null must throw ArgumentNullException.